A live stroke that goes straight up from its anchor and then turns back down past the anchor does not come out right. It should decode as a whole line of points that ends in its pen lift, and the pen-down dot should count as flown off. Today only strokes that keep moving one way are covered: the test helper can only build positive offsets, so this case goes untested. Real handwriting doubles back all the time, so this needs fixing and a test that keeps it fixed.

In the live path, when the first-three-dots check takes its first branch, it sets the angle on gFirstOfflineDots[1] and gbFirst3DotsChecked, then keeps going. Further down it reaches the block that sets gOSPtCnt to 3 and fills the traces, and the comment there admits this overrides the traces the first branch just set. The same thing happens in the later shift branch, which sets gOSPtCnt to 3 and then falls on. When the pen turns back past the anchor, the later code probably works from traces the branch did not mean to leave, and the stroke goes wrong before its lift. My plan is to have each branch finish its own work (angle, checked flag) and return. Then the trace block only runs for the snapped path, and its comment should say so. I prefer this to guarding the later block with another flag, because the early exit matches what each branch already decides.

I can't test this yet. PenLink.Move writes a fixed 0xa4 with dx and dy taken as positive, so it cannot encode a negative offset. It needs to use the absolute value and put the sign in the direction bit, both for dx and for dy.

The test builds an anchor at y 2000 and the live down packet, then moves of 10, 20, 5, -5, -15, -25, -35 on y. Each move has force 300 except the last, which has 0. The test should check that the decoded y values are exactly 2000 plus each offset, which leaves the down dot out, and that the last dot is PEN_UP. The down packet bytes are already repeated inline in two places, so I'll pull them into one shared LiveDown array and use that.